Tasks that were created from revision comments on the project's revision video keep showing up on the normal task board and in the list. That clutters the regular workflow with items that belong in the revision view. The board and list should leave revision tasks out. When revision data can't be loaded, the board should keep working and simply show everything as before.

The board needs to know which tasks come from revision comments. A task alone doesn't say that; the link lives on the video comment, which has a TaskId. So I'll build a map, _revisionCommentByTaskId, from task id to its comment, and the board and list can filter on it. To find the right video I read the project's RevisionVideoFileId. If that is blank, I fall back to ListProjectRevisionVideosAsync, taking the active video or else the last one. Then I load that file's comments and group them by TaskId, keeping the first comment per task.

I load the map once and skip the load if it already has entries. I check the count again after the project and video-list awaits, because another load may have filled it in the meantime. When no file id is found, I return without touching anything. If the map ends up non-empty, I call RebuildBoardColumns so the columns drop the revision tasks. Any exception is swallowed on purpose, since the fallback is just showing revision tasks.

Callers of this method still need a look, along with the place where the filter is applied. One catch: an empty map means "load again next time", so a project with no revision comments re-queries on every call. Tests should cover:
- filtering with an active video
- the fallback to the list when the project field is empty
- a failing API leaving the board unfiltered